Faction quests can have celestial scan conditions, such as a star's radius or age, a planet's type, mass or gravity, or a solar system's planet count or infection. The scan logic ignores these quests. It only accepts a quest whose configured type is one of the celestial scan quest types, so scanning the right body never counts toward a faction quest. Scan recognition should depend on the quest's complete conditions, not its configured type. The quest list UI also needs to check each scan condition against a body on its own, so it can show which conditions are met.

In LogicBlockCelestialScanBase, the star, planet and solar system checks each fetch the quest's complete conditions through GetScanCondList. Each then passes a lambda to CheckScanConds. The lambda answers true or false for conditions of its own kind and null for any other kind. CheckScanConds counts the non-null answers and the true ones. The scan succeeds only when there is at least one condition of that kind and all of them are met. The gate is IsQuestOfType, which compares quest.GetConfInfo().QuestType with the celestial scan quest type. A faction quest has its own quest type, so it fails that comparison even when its conditions are pure scan conditions. The scan then never succeeds for it.

The fix is to change what "a quest of this scan kind" means. I'll map each scan condition type to the scan kind it belongs to, and name that kind with the existing QuestType_CelestialScan_* values. Star radius and age map to star scan. Planet type, mass and gravity map to planet scan. Planet count and infection map to solar system scan. Every other condition maps to QuestType_None. IsQuestOfType then asks whether any complete condition maps to the requested kind. Dedicated celestial scan quests keep working, probably because their conditions are already of the matching kind. Faction quests with scan conditions start working too. I could add the faction quest type next to the scan types in the comparison, but that would accept a faction quest with no scan conditions. It also wouldn't say which scan kind the quest wants. The conditions already carry that information.

The quest list UI also has to judge single conditions. So I'll pull each lambda body out into a public static method: IsPlanetScanCondMet, IsStarScanCondMet and IsSolarSystemScanCondMet. Each keeps the same null-for-other-kinds contract. The three instance checks still go through CheckScanConds and get the same answers. I'll also make CheckScanConds public so the UI can reuse the all-conditions-met rule and get the met count. Copying these comparisons into the UI would let the displayed state and the real check drift apart. I'll also update the class summary and the GetScanCondList summary to say that the kind comes from the conditions.

There are edge cases. A quest can mix scan and non-scan conditions. CheckScanConds already skips the null answers, so only the scan conditions decide the scan. A quest with conditions of two scan kinds would now count as both kinds. Each check still counts only its own conditions, which seems right. IsQuestOfType now reads CompleteCondList, which the old IsQuestOfType never touched. I need to check whether that list can be null in the config, because calling Exists on null would throw.

Other work remains. The quest list UI needs to call the new public helpers, and its faction-quest detection (IsFactionGameQuest) needs to agree with this rule. Any caller that relied on the old quest-type gate should get a look. That includes code that branches on QuestType_CelestialScan_* to decide whether to offer a scan.

Tests should cover the following. A faction quest whose conditions are star scan conditions passes the star check when the star meets them and fails when it doesn't. The same quest is rejected by the planet and solar system checks. A quest without scan conditions is rejected by all three. Existing celestial scan quests give the same results as before. GetScanKind maps every scan condition type to its kind and maps everything else to QuestType_None. Each per-condition helper returns null for a condition of another kind. The met count from CheckScanConds matches the number of conditions met.